Many view model files import namespaces they never use. Some of these are old or duplicate onboarding and data-layer namespaces that overlap with the current Selfcare.PCL ones. The clutter hides each file's real dependencies and adds warnings. It also keeps the view models tied to namespaces the project wants to move away from. Clean up the imports without changing any behaviour.

This view model imports several namespaces its body doesn't seem to use. They are CymevikData.Matrixx20.Managers.OnBoarding, the QuickOnBoarding request models, DAL.Base, CymevikCore.Managers.OnBoarding, Selfcare.DAL.Services, the unprefixed CymevikData response models, Selfcare.PCL.Utils.OnBoarding and Selfcare.PCL.Languages. The types it actually needs probably come from Selfcare.PCL.CymevikData.Matrixx20.Models.ResponseModels, Selfcare.PCL.Resources, Selfcare.PCL.Helpers, the base view model namespace and MvvmLight commands. I plan to keep those. The same kind of cleanup applies across the sibling view models and the broker-like helper file, so I'll sweep them together rather than leave it half done.

The real risk is ambiguity, not missing types. Dropping one namespace can change which type a short name resolves to. It can also surface a clash between two namespaces that both define the same name. The recharge view model is a case of this: there I'll add an alias so that StringExtensions points at Selfcare.PCL.Extensions.StringExtensions. Removing an extension-method namespace can also break a call site. So the check is that every project builds with no new errors. Beyond a clean build, no new test is needed, because runtime behaviour shouldn't change.